When the viewer's content is replaced, the previous edit handler is told the incoming text is the user's edit, and can be told twice. It should get only a final report of what the user actually typed, so edits are not lost or overwritten.

Right now the three-argument SetContent sends ModifiedCallback the incoming Content parameter, not the text currently in the box. So the handler gets the replacement text presented as the edit, and the user's real changes are dropped. Then the five-argument overload assigns this.Content before orgText. That assignment fires TextChanged, which still reaches the old handler with the old orgText and CallerArg. The new text is reported as an edit a second time.

I'll change the final report to pass this.Content, the edited text. In the five-argument overload I'll clear ModifiedCallback before the setter runs, so its TextChanged reaches no handler. That is simpler than reordering the orgText assignment or suppressing the event with a flag. The five-argument overload probably assigns OnModify afterwards, which I still need to confirm. Direct callers of that overload now lose the old handler's last report, so those call sites need a look. A test should check that the old handler is called exactly once, with the edited text, and that the new handler gets no report for the initial text.